Several test classes each carry their own copy of the same print-preview helper, and one test wires the preview controller inline. The copies can drift apart. Page counting for a print should live in one shared place that every test class uses the same way.

Today DataTests and SettingsTests each declare a private shared Pages field and a Preview sub. Each Preview resets Pages to 0, puts a PreviewPrintController on the PrintDocument, and on EndPrint counts the rendered pages with GetPreviewPageInfo. UserTests repeats the same wiring inline with a local pages variable. SectionTests has its own PrintOK helper, which reads the controller Mono's dialog sets on OK, and it also declares a private Pages field. I'll move one Preview sub and a public Pages field into the MngFixture module. That module already holds shared helpers like Inside and SaveControl, and Pages and Preview are then callable unqualified, so call sites barely change.

The private copies and their Imports of System.Drawing.Printing have to go from those classes. Otherwise their private members would shadow the module's. SectionTests keeps PrintOK but drops its own Pages, so PrintOK now writes the shared field. The module needs the Printing import itself. Pages is shared state, so each print must reset it to 0 before rendering. It is probably only safe if these tests never print at the same time. The UserTests check that the user list prints exactly one page should still pass through the shared Pages.